The play-script runner can put only one finger down at a time. Room 45 opens its door only while both hands are held at once with two fingers, so a script cannot drive that room. Scripts need a command to hold two objects together for a set time, then lift both.

Today the command switch in the runner has "tap", "hold", "drag" and "swipe", and every touch goes through finger 0. "hold" presses on one object, runs a frame, runs the game for the given seconds if they are above zero, releases finger 0 and runs a frame. Host.Press already takes a finger index, so nothing stops a second finger except that no command uses one. Room 45 needs two fingers pressed at once, and a hand let go on its own goes dead. Two "hold" commands in a row would never overlap.

I'll add a "hold2" command taking two object names and seconds. It presses finger 0 on the first and finger 1 on the second before a single frame, so the touch code sees both in the same frame. It runs for the given time, then releases both before the closing frame, so neither hand lifts alone. If either object is not found, it does nothing, as the other commands do. A test should show that room 45 opens its door through this command.